The service entry point in Program is hard to read and does not follow the project's C# style. The fluent setup chain on the dependency factory is indented far deeper than the code around it. The adapter instance uses a snake_case local name, unlike the rest of the codebase. Tidy both up so the file matches our conventions and reviews stay easy. Startup behaviour must not change.

Main builds a DependencyFactory. It then calls UseDependencyInjectionUnity, UseMicroserviceDefaults, Initialize and StartServices with the cancellation token, in that order, and resolves the adapter's dependencies. It creates a GenetecAdapter and, depending on Environment.UserInteractive, calls TestStartup or hands the adapter to ServiceBase.Run. The code works. Two things are off. The chained calls and their explaining comment sit at an indent that does not match the surrounding block, so the order-dependence the comment warns about is easy to misread. The local genetec_adapter breaks the camelCase naming used elsewhere. I am doing the same cleanup in the adapter class (short type names, fixed misspellings like assetParamaters), so this file should match.

This is whitespace and a rename only. I keep the chain order exactly as it is, because the comment says Unity must be chosen before the defaults, and Initialize must run before StartServices and before any Resolve. I re-indent the chain so each call lines up under di instead of collapsing it onto one line, since one call per line keeps the order visible. The rename has to reach every use: the TestStartup call and the servicesToRun array. No test is needed beyond confirming the project builds and both startup paths behave as before.